In the printer fix runner, the flag passed as the last argument of the finished run is named after a guess ("stopped because it might need a restart"). What it actually marks is when the user should be offered a deeper clean. The name should say that, so readers and callers aren't misled.

Right now the runner computes a boolean called stoppedBecauseItMightNeedARestart. It is true when stuck jobs remain, or when the verdict is Offline or Error and other jobs came back. It is then passed as the final argument to PrinterFixRun. The comments above it describe two situations where the tool has done what it can and the user needs further help. The variable name claims to give a reason ("might need a restart") that the condition doesn't establish. What the flag really decides is whether to offer the deeper clean. So I'm renaming the local to offerDeepClean and leaving the condition untouched.

This is a pure rename, so behaviour should stay the same. Existing tests on which runs set the flag should still pass. Those cases are stuck jobs left, and Offline/Error with other jobs present. Note that the `is … or … &&` pattern binds as (Offline or Error) and other jobs present. I'll probably also check whether PrinterFixRun's matching parameter or property needs the same name, which still needs a look. I'm tidying similar vague names elsewhere, fixed_ and sounds, at the same time.